The public methods of the China license gating class are named after refresh mechanics rather than what callers mean by them. That makes call sites hard to read. The methods should be renamed so their intent is plain to callers, with behavior left as it is.

Today the class offers ResolveChinaLicense, TryBeginRefresh and EndRefresh. Callers read these as steps in a refresh routine, not as what they mean: asking whether the license is allowed, and marking it missing or granted. The getter's body under syncRoot just forwards this.config to the resolve method. The doc comment on the begin method tells the winner to call EndRefresh. So the confusing names appear in the API and in its own comments.

I will rename them to IsLicenseAllowed, MarkLicenseMissing and MarkLicenseGranted. I will update the internal call and the doc comment that names the end method. Bodies, locking and signatures stay the same, including the bool return of the begin method and the nullable parameter. I am not adding wrapper methods under the old names. Keeping both sets of names would leave two vocabularies in use. Every caller in other files has to move to the new names, and that still needs a full search. Tests should pin down that behavior is the same under the new names. In particular, a second concurrent begin call still returns false, and the grant call restores the normal answer.